In the new-invoice window, the local variables for the invoice's second currency have misleading names. `nemEuroadatok` ("non-euro data") holds only a currency name, and `pnm` is an unclear abbreviation. They should say what they hold, so that readers don't assume euro-specific logic that isn't there.

Right now the block sets a string to null. If `_uzletAdatok.MasPenznemaSzamlan` has a value, it fetches the `Penznem` with `Adattar.GetPenznemByAzon` and stores its `Nev` in the string. The name `nemEuroadatok` suggests euro-related data, but the field is a generic "other currency on the invoice" and the value is just that currency's name. I'll rename the string `masPenznemNev` and the currency object `masPenznem`, which matches the wording of `MasPenznemaSzamlan`. This is part of a broader cleanup of unclear local names in other windows.

This is a rename only. The null default, the null check and the lookup stay exactly as they are. Any later use of the old string name in this method still has to be updated to the new one; the compiler will catch anything I miss. No behaviour changes, so no new test is needed beyond the build succeeding and the invoice still showing the second currency as before.